Text effects break when a string contains a letter the font doesn't have: generation throws an out-of-range error. The missing letter should instead leave a space-sized gap, with the rest still laid out and centred. Lifetime scaling should also apply to the base lifetime on every new text, not build up across repeated generations.

The existing test pins the wrong behaviour: GenerateText on a font with only "AB" throws IndexOutOfRangeException for "AZ". I want that test to describe the wanted outcome. For "AZB", only A and B get child objects. With the first child counted too, childCount is 3, and children 1 and 2 are named "A" and "B". Z takes a space's width, 0.44, so the pair stays centred with renderer pivots at -0.69 and 0.69, rounded to two places. Checking both names and pivots guards against silently dropping Z, which would pull the letters together, and against creating a blank child for it. I still need to check whether GenerateText already handles the missing glyph this way or needs work.

Second, LifetimeScale must multiply the base lifetime and not the current one. Setting the scale to 2 and generating twice should leave startLifetime at 2, not 4, so the test reads child 1's main module after the second call.